Printing the group biorhythm table is unreliable. When the table is too wide for the paper and spills onto several pages, some day columns never appear on any printed page, and the row handling looks off by one in both directions. I want every column of the table, the name column plus each of the seven days, to be printed exactly once somewhere across the pages, whatever the paper size. An empty table should still preview as a single page. These cases should be covered by tests so printing does not quietly lose data again.

The existing preview test prints through a PreviewPrintController, takes the single page and counts dark pixels. It only proves that something was drawn on default paper. It would not notice a missing column or a wrong number of rows. In the page handler, both the header loop and the body loop start at startCol + columns - 2, which seems to drop one column on every page. The row loop runs up to and including startRow + rows, one row too many. The pagination pass stops at Rows.Count - 2, which probably assumes a trailing new-row placeholder, so the last real row can be left off. Each of these needs fixing on the printing side. The first column should be the last one inside the page, clamped to Columns.Count - 2. The row loop needs an exclusive upper bound, and pagination should run through Rows.Count - 1. The font and format objects also need disposing at the end of the handler.

For the tests I am pulling out a helper that runs the print and returns every preview page as a Bitmap. The dark-pixel test then asserts a single page through it. A new empty-table test shows Resl with no people and asserts exactly one page. For the wide case I force an A5 paper size on the PrintDocument, which needs more than one page. I then count header cells across all pages, and the total should be 8: the name column plus seven days.

To count header cells without depending on text rendering, I look for the first pixel row that contains the SystemColors.ControlLight fill. Two pixels below it, I count the places where a light run begins. Each header cell has a black border, so each cell adds exactly one such start. The header fill should use SystemBrushes.ControlLight so the colour matches exactly. The count must equal 8 in total, so a dropped column or a repeated one both fail.